Content editors across the templates number their items inconsistently. Some show numbers, some letters, and others use Automatic, Index or Numbers. The conveyor editor shows plain numbers today. Every item list, including the conveyor's, should carry the same ordinal-style index so editing feels uniform from one template to the next.

The conveyor template sets up its double editor with Heading1 and Heading2 for items and points, a cap of 100 items, and IndexType set to IndexEnum.Number. The other templates each picked their own style. Crossword, guess-the-word, image reveal and labelling use Letter. Higher-or-lower uses Automatic, the simple editor uses Index, and rank uses Numbers for its unchecked state. That makes the numbering a per-template accident rather than a choice. I could keep each template's value and only tidy the odd ones, but one shared style is easier to explain, so every template, this one included, moves to IndexEnum.Ordinal.

For the conveyor this is a one-value change. MaxItemCount, the headings and ImageBank stay as they are. The group, twin and rank editors have two index settings, and each of those needs handling. Rank keeps None when checked. A test should assert that the conveyor editor reports Ordinal after setup, and it is probably worth checking that Ordinal renders sensibly up to 100 items.